If sound is off and the audio state gets refreshed a second time, turning sound back on leaves UI and game audio silent. Re-enabling sound should restore each source's last real volume, however many refreshes happen while sounds are off.

Today, when Settings.IsSoundsTurnedOff is true, UiAudioManager saves _audioSource.volume into _previousVolume and then zeroes the source. SoundSilentModeHelper does the same thing for each of its sources, storing into _volumes[i]. The first refresh saves the real volume correctly. On a second refresh while sounds are still off, though, the source is already at 0, so the saved volume gets overwritten with 0. The restore path then brings back silence. My fix is to save a volume only when it is greater than zero. I could add a separate "already muted" flag, but the guard is smaller and fits the existing code. It also covers a source that starts at 0: the stored value simply stays whatever it was before.

The settings test should pin down the bug itself. It needs a SoundSilentModeHelper on an AudioSource. With sounds off, it calls UpdateState an extra time on both the UI audio and the helper. Then it taps the sound toggle and asserts that both AudioSource volumes come back to 1.